Importing a DXF and choosing not to keep the current shapes should temporarily switch the working directory to the CAD component's folder and restore the previous one afterwards. Today neither step changes the directory. Also, the folder is derived from a URL-style path that can break on unusual install locations.

In FrmCad2 the "Mantenere le sagome?" No branch calls CurDir with the assembly folder, and the Finally block calls CurDir(lastDir). CurDir only reports a drive's current directory and never changes it, so the intended switch before CreateDxfDocument and the restore afterwards both do nothing. I am replacing both calls with ChDir, which actually moves the process working directory and then puts it back. The folder itself comes from CodeBase with "file:///" stripped. That probably yields a bad path for UNC locations or characters that CodeBase leaves URL-style, so I am taking it from Assembly.Location. CadPanel's CreateDxfDocument and CreateZALSALINCtrl build the netDxf.dll and TorvoVex.dll paths the same way, so they get the same fix.

Because ChDir now really changes process-wide state, any exception still has to restore lastDir, which the Finally block handles. Tests that touch forms and the current directory must not run in parallel, so test parallelization is disabled. A test should check that the working directory after the import equals the one before it, on both the success path and the failure path.